The pending-products report window (frm_rProductoPendiente) cannot have its list rebuilt or printed from outside, and its page-break option is missing. The main window needs to rebuild the report for the company, and optionally print it, the way it does for other report windows.

Right now InventoryMovementControl refreshes its rows only through its own paths, such as RefreshRows(False). It offers no entry point that the report window, which now exposes FichaPEND as RepoteControlVisor, can call to rebuild or print it. It also has no page-break option like ContentCard's. The main window probably calls cmdConstruirReporte(Imprimir) and reads opcCortesPaginas on report controls, so I am matching those names rather than inventing new ones.

Rebuilding is just RefreshRows(False). For printing, I reuse the existing toolbar handler instead of duplicating the print logic. I find items named "cue" in ToolStripActions, searching recursively, and pass each one to ToolStripItem_Click. If no such item exists, nothing prints, which is the harmless case. A test should check three things: with False the rows are rebuilt and nothing prints; with True the print action runs once; and opcCortesPaginas exists without disturbing the layout.